The log panel has category buttons (全部, system, signal, deal, trust, error, API), but clicking them does nothing, so every entry stays mixed together. Clicking a category should show only that category's entries. Clicking 全部 should show everything again, which makes errors easier to find.

The log grid is bound through BindingSource_Log, whose DataSource is a DataTable with columns such as 類別 and 訊息. The buttons Btn_Log_ALL, Btn_Log_System, Btn_Log_Signal, Btn_Log_Deal, Btn_Log_Trust, Btn_Log_Error and Btn_Log_API probably exist on the form already, but nothing handles their clicks. The cheapest fix is one shared handler wired to all seven. It sets BindingSource_Log.Filter to "類別='<button text>'", or to an empty string when the sender is Btn_Log_ALL. This leaves the underlying table alone, so new rows from Log_Add and saving through Log_Save keep working. It relies on each button's Text matching the category string exactly, and I still need to check the designer labels against the values passed to Log_Add. Seven separate handlers would only duplicate this.

In the test, I add an 異常 entry and click Btn_Log_Error. The BindingSource count should then equal Log.Select("類別='異常'").Length. After clicking Btn_Log_ALL, the count should return to Log.Rows.Count.